The schedule browser tests reach into the numeric input dialog through names that are unclear or misleading. The name box is called tbxUse, the two numeric boxes txtNumMin and txtNumMax, the cancel button qj, and NumericBox's value getter eeb. The dialog and its base class are being given descriptive names, and the tests must keep addressing the same controls and methods so they compile and still check the same behaviour. The tests should read as a description of the dialog they drive.

The tests drive NumericInputForm through Modal.Field, which looks up controls by their member name as a string. Today they ask for "tbxUse" to check which control has focus when the dialog opens, "qj" to press cancel, and "txtNumMin" and "txtNumMax" to get the rate and target boxes. They also call box.eeb() to read a value before OnLeave reformats it. Those names are being renamed in the form, in DialogBase and in NumericBox: tbxName, btnCancel, txtFirstValue, txtSecondValue and GetValue. The compiler catches the eeb call. The string lookups fail only at run time.

I could add aliases or keep the old member names in the form. That would keep the unclear names alive, though, and the goal is to get rid of them. So I update every string and call site in the tests to the new names. Modal.Ok already switches to "btnOk" for the same reason. The mapping matters: the rate box was txtNumMin and becomes txtFirstValue, and the target was txtNumMax and becomes txtSecondValue. Swapping them would quietly test the wrong bounds, because rate takes 2 places and target is 0..999. Modal.Fill probably looks up fields by name as well, so its strings still need a look.

Nothing about behaviour changes. The tests should still check the same things: the name box has focus on open, cancel on Return-opened dialogs discards input, and the before-and-after text of each box on leave stays as it was.